The IR sensor's reading is wrong in two ways. Scans start every frame and each one spreads across many frames. Several therefore run at once and share the sweep rotation and the distance value. The reported distance also only ever shrinks or stays put, so once something has been close the sensor keeps reporting it after it is gone. Before the first scan the value reads zero, as if something were touching the sensor. The sensor should scan at its configured rate and report what the latest scan saw. Until then it should read as if nothing is in range. Robot programs depend on this reading to react to obstacles.

Right now Update calls StartCoroutine("scan") every frame, unconditionally. Each scan yields once per ray inside its increment loop, so a single sweep is spread over many frames. That means many coroutines overlap, all advancing currentRotation and all writing hitDistance. When any of them finishes, it resets currentRotation to zero for the others mid-sweep. hitDistance is only lowered, or filled in while it is zero, and nothing ever resets it. So the reading is the minimum seen since start. It is also zero until the first ray lands.

I'll gate the scan on the timer against 1/scansPerSec and reset timer when a scan starts, which is the same pattern the sonar sensor is getting. I'll also drop the per-ray yield so a whole sweep finishes in one frame. With that, at most one scan touches currentRotation and hitDistance at a time. I'll keep a single yield at the end so scan stays a valid coroutine. I'd rather not just add a "scan running" flag and keep the spread-out sweep. Then the reported value would be partly built during the sweep, and readers could see a half-finished minimum. Each scan will set hitDistance to 0 at its start, so the existing "fill when zero" branch takes the first ray's distance and later rays can only lower it. That makes the value the shortest reading of this scan alone. In Start I'll set hitDistance to 20, the reading of a ray that hits nothing, so the sensor doesn't read zero before the first scan.

One thing remains: the 0.1 added to hitDistance in the non-hit branch still applies within a scan, and I'll leave it as is. A test should place an obstacle, then remove it, and check that the reading goes back toward 20 after the next scan. It should also check that the reading is 20 before any scan, and that scans happen at roughly scansPerSec rather than every frame.